Plotting frames to PDF or DWF files has two problems. When the plot engine fails to write a file, the error is only logged. The caller counts the frame as done and reports it as succeeded even though no file exists. The async path also pushes the plot engine calls onto a pool thread, but the CAD plot engine may only be used from the main thread. I want a failed file to be reported as failed to the caller, and the remaining frames should still plot. All engine calls must stay on the calling thread.

Right now FileGeneration and FileGenerationAsync in the file output strategy wrap the BeginDocument/BeginPage/EndPage/EndDocument sequence in a try/catch that logs ex.Message and swallows it. The async variant also runs that sequence inside Task.Run, so it executes on a pool thread, while the directory check runs before it on the caller's thread. Two things follow. The caller cannot tell a failed write from a good one, so frames whose file was never written still count as plotted. And the ZwCAD plot engine is main-thread only, so calling it from a pool thread is wrong from the start.

My fix is to drop Task.Run and run the same block inline on the calling thread. I keep the braces so the structure stays the same. I'm also adding a bare throw after the log call in every catch, so the original exception and stack reach the caller. I'm not moving the logging out to the caller, because logging here keeps the existing messages. With no await left, the async method will probably draw a compiler warning, but the interface shape stays the same. The same edit applies to the variant file strategy and the device plot strategy, and I'll update the doc comments and the Chinese header comments to match.

Once errors propagate, the plotter loop that calls these strategies has to catch per frame. It should end that frame's plot, log it, report it as not succeeded, and go on to the next frame, so the count reflects only files actually written. A test should block one target path with a directory, for both PDF and DWF. It should then check that only the other frames report success and that the frame after the bad one still gets its file.